The file-chooser handler opens an OpenFileDialog every time the user browses for a file, but never releases it afterwards. Each browse leaves a dialog object holding native resources until the garbage collector gets to it, which adds up in a long-running editing session. The dialog should be released as soon as the user picks a file or cancels. Everything else should stay exactly as it is: the filter, the starting folder, the suggested name, and how the chosen file fills the filename box.

Right now the browse handler creates an OpenFileDialog in a local variable. It sets the filter so the txt entry is the default (FilterIndex 2) and sets RestoreDirectory. It works out KeepPath from txFileName.Text, or from the Documents folder with a trailing backslash so GetDirectoryName gives that folder and GetFileName gives an empty name. Then it fills InitialDirectory and FileName, shows the dialog, and copies FileName into txFileName on OK. The dialog is a Component with a native handle behind it, but nothing disposes it, so every click leaks it until finalization.

The plain fix is to wrap the creation in a using block and keep all the configuration, ShowDialog, and the OK handling inside it, so Dispose runs on both OK and Cancel, and also if something throws. I could call Dispose by hand after ShowDialog, but that skips the exception path, and using is the normal idiom for this. Everything that reads frm has to sit inside the block. The layout re-check that follows has to stay outside, since its comment says it runs even when the chooser is cancelled, and it does not need the dialog. KeepPath stays declared outside the block, which does no harm. The change is hard to unit-test because it is modal UI. A manual check should confirm that the dialog still opens in the previous file's folder or in Documents, defaults to txt files, and updates the textbox only on OK.